Several classes expose X++-style methods whose optional parameter only shows up in C# as a hidden trailing `notUsed` flag. Examples are `validate`, `validateImpl` and `parmVoucherDate` here, with similar methods in sibling classes. C# callers cannot use these methods the way X++ callers do. They cannot call `validate()` or `parmVoucherDate()` with no arguments to read the value, or pass only the real argument to set it, without knowing about the flag. Callers should get the natural short forms, and the existing behaviour should stay the same.

Today `validate(_calledFrom, notUsed = true)` and `validateImpl(_calledFrom, notUsed = true)` carry `OptionalParameterGeneratedMethodAttribute` and are hidden from the editor. The same holds for `parmVoucherDate(_trDate, notUsed = true)`. The boolean looks like a marker for whether the caller supplied the first argument. The parm-style getter/setter surely depends on that to tell a read from a write. C# callers only see the two-argument signature. Calling `parmVoucherDate(someDate)` silently binds `notUsed = true`, so the intended set probably ends up behaving like a get. That trap is the real need here, alongside plain convenience.

I'll add thin public overloads next to each hidden method. The zero-argument form forwards `default(...)` with `true`. The one-argument form forwards the real value with `false`. For `validateImpl` I only add the zero-argument form, which matches how the sibling classes handle their `validateImpl`/`validateCore` counterparts. I'm adding overloads rather than editing the existing signatures because two of the hidden methods take part in inheritance (`validate` is `override`, `parmVoucherDate` is `virtual`). Changing them would break the inheritance chain and existing X++ callers. Overload resolution is the edge case. Once `parmVoucherDate(Date)` exists, a one-argument call binds to it rather than to the optional-parameter version. That is exactly the fix. I still need to check that no caller relied on the old binding.

The same pattern has to go into the related worker-transaction, posting and validation classes: `parmTrDate`, `parmGrpTrans`, `parmTransHeader`, `parmCreateVoucher` and so on. That keeps the surface consistent. Tests should confirm three things: the setter form stores the value, the getter returns it, and `validate()` with no arguments gives the same result as the old default call.